The ChangeRequestSettingsForAmendmentSupportControllerGenerated base class is declared in more than one file, and each declaration carries its own copy of the controller-name constant. The declarations cannot coexist as one type, and the files also pull in namespaces they never use. I want a single, buildable controller base whose name-dependent behaviour is unchanged, so usage records still match this screen.

Right now this file declares ChangeRequestSettingsForAmendmentSupportControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase of ProcedureEditModel. Another file declares the same class the same way. Two non-partial declarations of one type do not compile together. Marking both partial fixes that, but then each part's private CONTROLLER_NAME constant becomes a duplicate member. So I remove the constant here. The other part is also dropping its AREA_NAME and CONTROLLER_NAME constants and its AreaName and ControllerName overrides. While I'm in this file I drop the unused DocMetaModel using, and the other files shed their dead usings too.

The risk is the contract in the doc comment: the name passed to the credit log must equal the routed name "ChangeRequestSettingsForAmendmentSupport". After this edit no part declares that constant or those overrides in the lines I can see. I still need to confirm that whatever now supplies ControllerName and AreaName (probably the base class or another part) yields "ChangeRequestSettingsForAmendmentSupport" and "Tendering". The now-orphaned summary comment above ViewName should be checked as well. A test should pin that ControllerName equals the routed name and that a successful action logs credit use under it.